The player's scene registrations leave out the game's debug tools, so they can't be reached while playing. A long press should open the debug overlay from the title onward, and the round's debug skill menu should be available so a chosen effect can be tried on the board. The server test screen should also load as a scene of its own when opened by hand. Without these, the makers can't use the tools they rely on to check behaviour.

Right now EngineLoop.RegisterScene sets up "Title" with analytics, online constants and initialisation roots, but no DebugMenu. "Main" lists the board, UI, timer and input roots, then MenuButton and the shared camera, with no DebugSkillMenu. There is also no registration at all for a GameServerKJTest scene, so Application.LoadLevel with that name would find nothing to build. My plan is to put a DebugMenu root first in Title, add a DebugSkillMenu root to Main next to MenuButton, and register "GameServerKJTest" with its own root plus the camera roots, the same way GachaMovie and Maintenance are done. Putting DebugMenu in Title rather than MyPage is probably the right choice, because the overlay is likely meant to live from boot on and collect the log from the start.

Other pieces have to work with this. The scripted tap now holds a pointer down for a long press. "call" can now resolve UnityEngine types such as GUI and Application. DebugMenu sends the log to the console panel. The tests should check four things: a long press on MyPage opens the overlay, and NEXT and PREV step through General, Textures, Values and Console. The skill menu's PLAY recolours every piece to Yaya's coin. And the loaded test screen lists its calls and logs each success.